When a PTR radio at firmware 7.4 or later is connected, the Tools menu disables every button, including Update Software. That overrides the user's preference for enabling firmware stored on flash, so users who have turned that preference on cannot update the radio's software. Update Software should keep following the preference for these radios, while the other tools stay disabled.

In the display code's PTR branch for radios at 7.4 or later, testRadioButton, fillButton, preferencesButton, updateSoundsButton and updateSoftwareButton are all set to false unconditionally. The comment there admits this overrides the firmware preference that LoadDefaultSelections applies. That is the cause: the preference gets computed and then thrown away for exactly these radios. I could remove updateSoftwareButton from that branch and rely on what LoadDefaultSelections already set. But I don't know for sure whether that runs first on every path that reaches this code. The more reliable fix is to assign updateSoftwareButton.Enabled directly from ConfigurationManager's GetPreferenceBool(UserPreferences.EnableFirmwareStoredOnFlash) and to reword the comment to match. The other four buttons stay disabled.

For the test, the existing window fixture connects a radio. I'll wait for sign-in, force the current radio's RadioType to PTR, set the preference to true, navigate to Tools and assert that Update Software is enabled. I'm assuming the fixture radio's firmware is at or above 7.4 so it lands in this branch; that still needs a look. The preference and the original radio type are shared state, so I restore both in a finally block so later tests aren't affected.